The comparison's PCB object model can only be read today. Nothing lets an importer fill a component's parameter list, so a board taken from a project document or a file cannot have its component parameters brought into the comparison. The importer needs a way to supply those parameters.

ICMP_ParameterList is a read-only COM interface right now. Callers can read a parameter by index as a name and a value, check Exists by name, and fetch GetValueByName. Nothing can write to it. That is fine for the comparison engine, but the importer, which now gains ImportFromPCBDocument and ImportFromPCBFile, has to build these lists as it walks a board. So I am adding Add(argName, argValue) with both arguments marshalled as BStr, in the same style as the existing members. The related SetSourcePath is the same kind of change on another interface. I am appending Add at the end rather than inserting it, because the vtable order of an IUnknown interface must not shift for existing callers. I am also noting in the summary that the importer is what adds parameters.

The interface does not say what happens when a duplicate name is added. The implementing class still needs a look to decide whether a duplicate overwrites the old value, is appended, or is rejected. That class also needs the new method, or it will not compile. A test should add a pair and then check that Exists, GetValueByName and the indexed reads all return it.